The stage select scene has no test showing that Facebook friends' cards appear for a planet. When a logged-in player taps a planet where friends have scores, presses start with no energy left, and the energy dialog then closes, the first three friend cards should show, named in order. Today nothing checks this, so a regression in the friend ranking cards on the stage select would pass unnoticed. I want a test that sets up four friends who scored on a planet and checks that exactly the first three cards are shown with the right names.

The existing stage select tests go through BuildStageSelect. It starts a fresh GameServer on a free port, points GAME_SERVER_URL at it, loads the picture bundles from it, and then builds the scene. The constructor and Dispose reset the save folder, the player loop, and the asset bundles, and Dispose stops the server. For a friends test the server has to be running before the scene is built, because the friends' scores must already be stored on it and the Facebook login must reach it. Right now BuildStageSelect always creates its own server, so there is no way to seed data first.

To fix that I move the three server start-up lines into a small StartServer helper. BuildStageSelect then calls StartServer only when server is still null. The existing tests keep working unchanged, since they never start a server themselves. The new test starts the server early, seeds it, and BuildStageSelect reuses that same instance, so Dispose still stops the one server. The other option was a separate build path that takes an existing server, but the null guard is smaller and keeps one code path for the scene setup.

The Facebook side uses the Prime31 FacebookAndroid test session. A session left open by one test could leak into the next, so I close it both in the constructor and in Dispose, and record this in the Dispose summary. The test needs System.Collections.Generic for the friends dictionary and the Prime31 namespace for FacebookAndroid.

The seeding goes like this. Set Now_Stage_NO to 2. Then for each of four friends, switch the user to "20"+i, send FB_SET linking Facebook id "10"+i, and send RESULT_SCORE so that friend has a planet-2 score on the server. After that, switch back to the player "200" and open a test session as Ann ("100") with those four friends. Request the login through Stg2FacebookMan, and wait until IsWait clears before building the scene. The player has STAGE_1 at 2 and zero lives, so pressing start opens the energy dialog rather than the ReadyPlay load that the previous test expects with lives. I still need to confirm that each RESULT_SCORE exchange stores a score for the stage set in Now_Stage_NO.

The flow in the scene is: wait for it to settle, tap Planet_2 through the PlanetCamera projection, then tap m_btn_start. The dialog normally closes from ngui_facebook, so the test calls SetSnsDialogFlag(false) on the StageSelect directly. That mirrors the close without depending on the Facebook dialog's own buttons.

The test should pin down that profile_name0 to profile_name2 are active and read Friend1, Friend2, and Friend3 in order, so four scored friends still give three cards starting from the first. It would probably also help to assert that the dialog is really closed. Separately, the ranking test in ServerTests gains a check that the back button removes Interface_ranking and its tap_area_spr, which is unrelated to this file.